The Mac smart client uses run mode names that no longer fit the products we ship. These are SmartClient and Shell here, and elsewhere SmartClientOnly, Normal, BackendClient and similar. Configuration registration should follow the product-oriented run modes instead: a smart client for uniFLOW Online, a smart client with IPP for uniFLOW Online, and an IPP server for uniFLOW Server. Each mode should get the correct configuration set and the correct universal output queue configuration.

Right now the configuration registration sends RunMode.SmartClient and RunMode.Shell to RegisterConfigurationDataForSmartClient, and every other mode gets the IPP server set. Inside the smart client set, only Shell registers Internal.Shell.ShellUniversalOutputQueueIppConfiguration for IUniversalOutputQueueIppConfiguration, and the other smart client mode takes the else branch. The RunMode enum is being reshaped across the project, so these comparisons stop compiling. Other registration code and the command-line install message are moving to the same three product modes. The two smart client modes become SmartClientForUniflowOnline and SmartClientWithIppForUniflowOnline, and IppServerForUniflowServer falls through to the IPP server set.

The old Shell mode is the one without its own IPP server, so its in-memory universal output queue configuration now belongs to SmartClientForUniflowOnline. The mode with IPP keeps the else branch. The configuration classes are also moving from the Data.Configuration.Implementation namespaces into Logic.Configuration.Internal, so the type reference drops the Shell sub-namespace. I keep the two-branch structure and only update the conditions, the comments and the type reference. I don't fold the check into a switch, because the IPP server fallback should still catch any mode that isn't a smart client mode. A test should resolve IUniversalOutputQueueIppConfiguration per mode: ShellUniversalOutputQueueIppConfiguration for SmartClientForUniflowOnline and the other implementation for SmartClientWithIppForUniflowOnline. It should also check that IppServerForUniflowServer never reaches the smart client registrations. Any remaining references to the old enum members in callers probably still need a look.